Two editor flows have no test coverage. In the map editor, nothing checks that a placed part can be picked off the grid and deleted, or that the grid still takes a new part after a deletion. In the debug battle menu, nothing checks that the online settings' back button returns to the root menu and drops the server connection. A regression in either would go unnoticed. The existing map editor and debug battle menu tests should be extended to cover these paths, with their summary comments updated to match.

The map editor test places a Mortar at the screen's centre. It then checks that the part is saved with its slot and shown again when the slot reopens, and then presses btn_Home. Nothing in it exercises deletion. The debug battle menu test presses buttonOnline and then goes straight into the wave screen flow. It never checks the online settings' back button or what that button does to the connection.

For the delete path, I extend the existing map editor test rather than writing a new one, because the slot already holds a saved Mortar when the new steps begin. I count Mortars as FieldObjInfos entries with the Mortar ID and a non-null FieldObject. The first check is that placing a second one brings the count to 2.

There is one catch. When the host taps a part, the tap points at the screen's corner, cell 2,20, not at the part's actual position. So the second Mortar has to be moved there first. I do that with the move arrows, 14 presses of the MX arrow and then 11 of the MZ arrow. Tapping "Mortar(Clone)#1" then selects it, and btn_ObjectDelete should drop the count to 1. Placing a part again and pressing btn_ObjectSet should bring the count back to 2, which shows the grid stays placeable after a delete.

I put the folder/Mortar/content button sequence in one array, because it is pressed twice. The exact arrow counts depend on where the centre cell sits. If the centre or the tap mapping changes, these counts need another look. If the wrong object gets selected, the delete assertion should fail.

For the debug menu, the connection has to exist before the back button is pressed, otherwise "drops the connection" proves nothing. So after buttonOnline I wait until PhotonNetwork.connected is true. Then I press "GameSettings/buttonBack" and assert two things in one check: CurrentMenu on the CUIDebugBattleMenu is EMenu.Root, and PhotonNetwork.connected is false. After that I press buttonOnline again so the rest of the test continues exactly as before.

This assumes CurrentMenu and EMenu are reachable from the test. That probably needs confirming. Both test comments need updating to describe the new behaviour. No other code should need to change.